The tests can't check that a saved login still works when the app is relaunched and starts fresh against a newly started server, the way a real new run of the program would. They only ever reach the one shared server. I want such a relaunch to be testable, including that the branch list and its totals load.

Right now `Server` builds and starts the API in its static constructor, binding to port 0, and stores the one address in `Url`. `Phone` always writes that address into `VALBENO_API_URL` before `MainActivity.Start`. So a second `Phone` built from the same settings file reuses the same running server. The relaunch test therefore proves nothing about what a fresh server would accept from the saved settings.

I'll move the startup into a public `Start` that returns the address. `Url` becomes a field initialised from `Start()`, so existing tests still share one instance and nothing about them changes. `Phone` gains an optional `serverUrl` that falls back to `Server.Url`, which leaves every current caller untouched.

One ordering detail matters. `Start` passes `Log` into `ApiServer.Build`, and `Log` is declared above `Url`, so it is already set when the initializer runs. Every started instance writes to that same shared log, which seems acceptable for assertions on the last request. Instances started this way are never stopped, and that is probably fine within a test run.

The relaunch test should build a new `Phone` on a freshly started server. It should assert that the branch screen appears without the login button and that the `Tl(1235)` total shows, so the data actually loaded. Alongside this, the yesterday/today buttons need their picker limits updated before setting dates. Their tests should pin the exact query range that gets sent after the range has been widened.